The lighting effect entry model in the JamieT2V2 view model carries its own change-notification plumbing (its own PropertyChanged event, backing fields and hand-written setters) just to report which of its two panels, the lighting effect panel or the inter-device lighting panel, is visible. This makes a small state holder harder to read and keep up to date. It should become a plain model holding the two visibility flags, with the same starting state and the same outward behaviour for whatever reads it.

Today IDLEffectModel derives from LightingEffectsModel and also implements INotifyPropertyChanged itself. It keeps two backing fields, with _IsLightingEffectPanelVisible starting true. It exposes IsLightingEffectPanelVisible and IsInterDeviceLightingPanelVisible through private setters that raise PropertyChanged on every assignment. I want the class reduced to two auto-properties with private setters. The lighting effect panel flag keeps its initialiser of true, and the inter-device flag keeps its default of false, so a fresh entry starts exactly as before. The methods that show or hide a panel keep assigning through the private setters unchanged, and the System.ComponentModel using goes away with the interface.

The risk is that nothing on this class raises a change event for these two properties any more. Before I drop the event, I need to check what LightingEffectsModel provides. If it already implements INotifyPropertyChanged, the separately declared event here would probably hide the base one. I also need to find any XAML or code that binds to or subscribes on these flags, because a binding would then read the value only once. Any such consumer has to refresh in another way, or read the flags at the point of use. A test should pin down the initial state (lighting panel visible, inter-device panel hidden). It should also check that each hide or show method leaves the two flags in the expected combination.